In the column settings dialog opened from the quote list with "表格设置(U)", the 是否显示 tick box does not behave. It does not reliably show a column's stored on/off state, and unticking it with the mouse does not lead to the column being hidden. Even when the settings are saved, the quote list does not change until it is opened again. The customer list has similar problems. I want a column that I untick with a click and confirm with 确定 to disappear from the list straight away, and to stay hidden the next time the list opens.

The dialog's co_yes check box column has TrueValue "1" and FalseValue "0", but the table behind it holds the stored text, such as "true". The box is therefore handed a value that matches neither state. It probably does not show as ticked, and clicking it does not toggle from a known state. The save loop accepts "1", "True" or "true" as shown, so the stored string does not round-trip through the box. The current test never notices this. It writes "0" straight into the cell, so it is testing the save code and not the box. On the list side, the quote list only calls BindData after OK and does not reapply the layout, so a change shows up only on the next open.

I will make the check box column use bool true/false and type the table's co_yes column as bool, so the stored "true"/"false" load as real booleans and a click toggles them. The save path already maps "True" to true. Its comment needs updating, because the box now yields "True" or "False" and no longer "1". After OK, the quote list should apply the saved layout through the dialog's shared apply routine. The customer list should use that same routine after OK and on load, in place of its inline loop. That loop sizes column 3+i by row i and shows a column only for the exact lowercase "true". Another grid's loop should keep widths at or above each column's MinimumWidth.

The test must drive the real UI. It should assert that the quote_addtime box starts as true, then set corp_name's weight and click that cell to untick it. A check box edit commits when the grid loses focus, so the test focuses 确定 before pressing it. It then checks that quote_addtime is hidden at once, that it is still hidden after reopening, that corp_name's FillWeight is 234, and that quote_money stays visible.